After the user confirms leaving the installer, the exit confirmation can come up a second time as the application shuts down and closes the main window. Separately, startup work in the main window can run before its button, step-panel and help frames have loaded their pages. Exiting should ask once, and startup should wait until those frames have their pages.

Today MainFrame_Closing always reads the current page from NavPageFrame and goes through the exit check. When the user confirms, it saves status to the registry, leaves e.Cancel false and calls application.Shutdown(). The other exit handler also saves status and calls Shutdown(). Shutdown closes the main window, and that raises Closing again, so the handler probably runs its prompt a second time. The simplest fix is a private bool on the window. I set it just before each Shutdown() call, and Closing returns at once when it is set. That way the confirmed exit goes through without another question. Keying off something like the current page being null would not work, because that case already has its own meaning in the handler.

MainFrame_Loaded assumes ButtonFrame, StepPanelFrame and HelpFrame already hold their pages when ResetButtonText and the rest run. Frame navigation finishes after Loaded, though, so Content can still be null at that point. Rather than move the startup work to another event, I have Loaded check all three frames. If any is still null, it reposts itself through Dispatcher.BeginInvoke at ContextIdle and returns, and the real work runs once all three are filled. Tests should cover three things: exiting via the close box or the exit path shows the prompt exactly once, cancelling the prompt keeps the window open, and startup runs only after the three frames hold content.